The service methods in SystemUsageService and StrategyPublishService spell out System.Threading.Tasks.Task and System.Threading.CancellationToken in full in every signature. This makes the declarations long and noisy. They should read with the short type names, the way the rest of the code is written, with no change in behavior.

Today SystemUsageService.GetAsync writes its return type and its ct parameter with fully qualified names. So do StrategyPublishService's PostAsync, CheckAsync, PublishAsync, MineAsync, ReportAsync and HideAsync. The probable cause is that neither file imports System.Threading or System.Threading.Tasks, so the long names were needed to compile. The fix is to add both using directives to each file and shorten the signatures to Task and CancellationToken.

I prefer this to a global using. It keeps the change inside these two files, and I don't have to check what other files would start seeing. I still need to check that nothing in these namespaces defines its own Task or CancellationToken that the new imports would make ambiguous. Return types, tuple element names, default values and the caching logic stay exactly the same. No new test is needed; a clean build and the existing callers compiling unchanged show the behavior holds.